Two problems with the hero. Every character type is set up as the second kind, so the first hero type (probably AMOS) never shows its left-hand weapon after stats are set. Also, an attack slide can push the hero off its depth line. Each type should get its own weapon setup, and a slide should move forward without drifting in depth.

In InitCharacter the ternary for nCharacterType yields 1 on both branches. Whatever later reads nCharacterType to choose and show weapon objects therefore always takes the second type's path, and the first type's left-weapon bone child (W01_Blade in the test) stays inactive. The fix is to return 0 for type value 0. I still need to check what else reads nCharacterType, because those paths have never run with 0 before. A test should build the first type, call InitCharacter and SetCharacterStats, and assert that the blade is active.

In the sliding-attack step, the Z branch continues while fSlidingAttackDistanceZ != fSlidingAttackDistanceAlreadyMovedZ. With floats that exact equality may never hold, so the branch can keep recomputing movedZ after the target is reached, probably overshooting when factor passes the end. Comparing absolute values, and moving only while the target magnitude is still larger than what has been moved, stops it at the limit for either sign. A zero target never moves. The X branch uses its own check, which I should look at too. A test on a deep ground should assert that x advances and z stays near 0.